The test helpers can only move focus to one of a grid's views by level. A test of the pick-from-list window needs to double-click a row in the grid's view. Without that, the test cannot check that a double-clicked row reaches the caller and closes the dialog with OK.

Right now FocusView walks the grid's control tree with a recursive lambda. It collects every DataGridView in order, so the main view comes first and detail views follow. It then sets the form's ActiveControl to the one at the given Level. I want a double-click on the same view. The lookup should not be duplicated, so I'll move the walk into a private function that returns the control at Level. FocusView and the new double-click helper will both use it. FocusView keeps its current behaviour.

There is no public way to raise DoubleClick on a Control, and a simulated mouse input would depend on screen coordinates. So I'll invoke the protected OnDoubleClick through reflection on the Control type with EventArgs.Empty. That fires whatever handlers the grid attached. As before, a Level past the number of views fails with an index error.

The ZoomForm test should focus row 1, double-click view 0 from a timer while the modal dialog is shown, and check the following:
- the dialog returns OK
- the picked row is "Materiale"
- the picked row is the same object as RowSelected